A tutorial storyboard whose steps never show a balloon does not finish properly today: when its last step ends, it is not recorded as done and play is not handed back to the level. Such a tutorial should still be marked done and return the level to playing.

When the storyboard advances past its last step, the end-of-tutorial work is guarded by a check on `_balloon` being non-null. That work is destroying the balloon, then, in level mode, saving the done flag and handing control back. A storyboard that never triggers SHOW_BALLOON has no balloon, so it skips all of it. The balloon being there says nothing about whether a tutorial ran. I'll guard the finish on `numSteps > 0` and keep the null check only around `Destroy(_balloon)`. Guarding on `numSteps > 0` keeps an empty storyboard from falsely marking itself done.

The test boots level 0 and waits for its storyboard. It strips SHOW_BALLOON from every step's `animationTriggers`, then clicks Purple Enemy until `IsFinished` is true. It should check that PlayerPrefs "StoryboardLevelDone_1_0" is 1 and that the state is PLAYING, matching the balloon case.